The edit item enum has two names, ItemName and RenewName, for the same value 16. The financial statement calculation switches on RenewName while pattern editing registers ItemName. This is confusing. I want one name used everywhere for the rename edit, so readers and code agree on which member means what.

Today FsEditItemType declares ItemName = 16 and, further down, RenewName = ItemName with a doc comment. The comment says pattern editing registers the item as ItemName and the statement calculation applies it as RenewName. Both names give the same integer, so behavior is fine. Still, the alias sits out of numeric order between Rename = 28 and RenewPosition = 30, and the split naming hides that they are one thing. It is also easy to mistake for the separate Rename = 28. I will drop RenewName, move its comment onto ItemName, and keep value 16 so that stored data and comparisons stay unchanged.

Every use of RenewName then has to move to ItemName. That includes the case in the business component that copies ItemName, ItemName2 and EditId onto the axis. The rest of the project still needs a search for RenewName references. Since this is a compile-time rename, the build catches any that are missed. A test should confirm that a rename edit still updates axis.ItemName.